The Bluetooth-on guidance page for the QXGV1 watch reports the wrong watch model. It both logs its analytics screen name and identifies itself using a generic model value. It should identify as QXGV1 so that analytics and model-specific behaviour match the watch the user actually has.

Right now BtOnGuidancePageQXGV1 returns WatchConstants.WatchModel.NEW from its WatchModel override. It also builds ScreenNameForAnalytics by adding GetShortModelName(WatchModel.NEW) to sr_bton_guide_new_. So this page's analytics name carries whatever short name NEW maps to, not QXGV1's, and any base-class logic keyed on WatchModel treats it as the NEW model. The fix is to use WatchModel.QXGV1 in both places. The two values have to agree, because the screen name and the model must describe the same watch. The popup factory elsewhere is also moving to map QXGV1 to DetectWatchPopupQXGV1, which suggests the QXGV1 member exists and is the intended one.

Sibling guidance pages and popups are getting the same treatment, moving to their QX-named members, so they need a consistent pass. A test should check that this page's WatchModel equals QXGV1 and that its analytics name ends with QXGV1's short model name.